The form field classes call a static helper named BuilderConverter, whose name says nothing about its job of deriving the parent field from a field's dictionary. Maintainers want these helpers to carry names that describe what they do, so the form-field code is easier to read and maintain. Behaviour should stay the same.

In this field class, both the creating constructor and the loading constructor set ParentField from BuilderConverter.ExitDrive(FieldDictionary). The first call sits after every key, /BS included, has been set. The second runs only when loadName is true. The helper does dictionary work for form fields, yet its name hides that purpose. The same helper is also used for ShowTemplate and QuoteOptions in other form code. I am moving those members under a name tied to field dictionaries, FieldDictionaryHelper. I am not adding wrappers or keeping the old class beside the new one, because two names for one helper would keep the confusion alive.

The edit here is only the two call sites. Their ordering must not change: in the creating constructor the call still comes after the dictionary is complete and before InitializeField. Every other field type needs the same update, along with PdfField and the form's merge and import code. Related renames change the ApplyFieldData parameter type to XfdfField and the XFDF reader to XfdfDocument. Every other reference to the old class names still needs a look so the build stays clean. A test should check that ParentField comes out the same for both newly created and loaded fields, including when loadName is false.